Applying a shared favorite shows the "apply in progress" popup too early. It appears even while the favorite's data is still being fetched, and it also appears when that fetch fails and the apply is abandoned. The popup should appear only once the full favorite is actually about to be sent.

The popup with FAVORITES_APPLY_IN_PROGRESS is shown at the top of the try block, before the importInLocal branch. In the local path that is fine, because ApplyLocalFavorite runs right after it. In the else path, the code first obtains favRep and returns early if that result is not usable. Only after that does it call ApplyFavorite with favRep.Data. So the progress popup is on screen during the retrieval step. On the early return, the user probably sees a progress popup for an apply that never happens, possibly alongside whatever failure feedback that branch gives. I still need to check how that branch reports the failure.

The existing comment already says the intent is to show the popup only before sending the entire favorite. So I move the Show call into each branch, directly before the apply call: before ApplyLocalFavorite, and after the early-return guard, before ApplyFavorite. A flag or a hide call on the early-return path would also work, but it adds state, and the ordering alone expresses the intent.

I need to check that whatever closes the popup later does not assume it was always opened. A test should confirm that no progress popup appears when the favRep guard returns, and that it still appears on both successful paths.